Several files in the Zenretia.Config code carry throwaway locals named temp, temp2, t, t2, i, msg, s and ch. Some only hold a value for one use and some are counters nobody reads. They make the code harder to read and trip unused-variable warnings. The clutter should go, and drawing, serialisation and binary output should behave exactly as they do now.

In the chart drawing code, each X tick label is measured with MeasureString. Then temp is set to half the width and temp2 to the height, and both go straight into the PointF for DrawString. The Y labels work the same way, with temp as the full width and temp2 as half the height. These names tell the reader nothing, so I'll put size.Width / 2, size.Height, size.Width and size.Height / 2 directly into the PointF expressions. The offsets stay the same, including the minus 5 on each. The value is a float either way, so the result can't change. I'll leave the decimal-place formatting and the Math.Round(x + YInterval, 6) step alone.

The same cleanup belongs in the other files. In WndProc I can compare m.Msg directly instead of copying it into msg. In ConvertTo and the two clone-by-serialisation methods I can return the expression instead of assigning it to s, ch or t2 first. The counters t and i in the name- and label-padding loops are incremented but never read, so they can go. nameLen and count still control the padding. A check that matters is that the written binary length and the label positions stay exactly as they are now.